Loading saved progress that has no discovered-countries list, or no discovered-capitals list, breaks the discovered-countries view. When the list is missing, the rebuild fails instead of showing an empty view. This should work in both normal and capital mode. Older or partial saves should open cleanly, with an empty view until countries are discovered.

The rebuild method destroys all items and rebuilds them in sorted order. In capital mode it loops over Manager.PlayerProgress.DiscoveredCapitalCountries. Otherwise it calls Sort on Manager.PlayerProgress.DiscoveredCountries. Neither path checks for null. A deserialized progress object whose lists are null therefore throws at the first access. AddReferenceCountry already creates a missing list, so the null case is known and handled elsewhere, just not here.

I'll follow that pattern. At the top of each branch I'll create an empty list when the stored one is null, and I'll note this in the summary comment. I'm choosing this over skipping the work on null. Later code, including RefreshView and the adds, probably expects a real list, and keeping one convention is simpler.

The test should clear both lists and then start a session in each mode. On reaching the first-country phase, the Europe panel should be empty and nothing should throw.